When a partner default interest entry is saved, the overlap check misses an existing entry that begins on exactly the same day the new entry ends. Two entries for the same currency can then both cover that day. The check should reject any shared day, boundary days included.

The validation looks for an existing row t with the same CurrencyId whose period intersects the edited mPartnerDefaultInterestRow. It checks three cases. In the first, t starts on or before the new ValidFrom and has no end. In the second, t starts on or before the new ValidFrom and its ValidUntil is on or after it. In the third, t starts after the new ValidFrom and validUntil is greater than t.ValidFrom. The first two compare inclusively, but the third uses a strict greater-than. So when the new row's end date equals the start date of a later row, no overlap is reported, even though both periods include that day.

The fix is to make the third comparison inclusive, matching the other two, which already treat ValidUntil as an inclusive end. I'm keeping the structure rather than rewriting it as a general interval test, so the open-ended handling stays as it is.

Tests should cover three cases. First, a new row ending exactly on an existing row's ValidFrom is flagged. Second, a new row ending the day before is not flagged. Third, existing rows of another currency are ignored. I should also check how validUntil is derived when the new row has no end date.